The Modular device panel needs to close the patch editor of just its own device, for example through a close action on the panel. Today an open editor can only be closed by hand or all at once with every editor of its session. Closing one device's editor must leave the others open.

The editor window keeps a static `Open` map keyed by (session, track, device). The only close helper walks every entry whose session matches and closes each window. It copies the windows to a list first, because closing changes the map during the loop. A per-device close is simpler. I look the exact key up with TryGetValue and close the window if there is one. There is no loop, so no copy is needed, and an absent key does nothing. That matters, because the panel may ask to close an editor that was never opened. I still need to confirm that the window's close handling removes its own entry from `Open`. Otherwise a stale entry would stay behind.

In this file `AutomationTarget` probably now resolves ambiguously between the namespaces it imports. I add an alias to the Core.Model type so that references in this file keep the intended type. The new panel helper's Close method passes the box's owner session, track id and device id. A test should check that closing one device's editor leaves another device's editor open, that closing when nothing is open is harmless, and that opening again afterwards works.